In the network packet receive loop, the three flags unpacked from each packet's first byte have names (bullet-switch, MG, shield "change" flags) that do not match what they carry, which is whether each of three machine guns is firing. This misleads anyone reading or changing the sync path. The variables and their comment should describe the flags truthfully. The time-sync tolerance should read as the plain half-second the comment describes. Behaviour must not change.

Today the receive loop declares change_BulSwi, change_MG and change_Shield, fills them from NetMovementSync.UnpackMessageID, and passes them in the same order to NetMovementSync.Read for Sync packets. The comment calls them "change flags". They probably encode per-gun firing state for three machine guns, so the names suggest a meaning they do not have. I'm renaming them to firingMG0, firingMG1 and firingMG2 and updating the comment to call them MG firing flags. This is local renaming only. The out-parameter order and the argument order into Read stay exactly the same, so nothing on the wire or in Read changes. I still need to look at the parameter names inside UnpackMessageID and Read and see whether they should match. That is a separate change, and this file works either way.

While I'm here, the clock check compares the offset against 5e-1, while the comment above it says "within 0.5 s". Writing 0.5 is the same double value and reads in line with the comment. The comparison stays strict and the Time.CurrentTime < 10 escape stays. Because behaviour is unchanged, existing sync tests should pass untouched. A useful check is that each of the three flags, packed by the sender and then unpacked and read here, comes back in the same slot.